Reopening the board HUD while its fade-out is still running can leave it hidden. The pending fade keeps driving the canvas group back toward transparent, or fires its completion afterwards. Reopening, or starting a new fade, should always cleanly override any fade still in progress.

Right now the fade path guards against overlapping fades by checking `LeanTween.isTweening(_boardHUDInstance)` and cancelling tweens on `_boardHUDInstance`. The fade itself animates `_boardHUD.BoardCanvasGroup`, though, and judging by the comments those tweens are tracked against the canvas group's own game object. That object is probably not the same as the instance root, so the cancel likely never catches the running fade. On top of that, the activate path only resets `alpha` to 1.0 and calls `SetActive`. It cancels nothing at all, so a fade close that is still in flight keeps lowering alpha after the reset, and its completion can hide or destroy the HUD again.

The fix is to target `_boardHUD.BoardCanvasGroup.gameObject` in both places. In the fade path the cancel keys on that object. In the activate path I cancel before calling `SetActive` and resetting alpha, so the reset is the last thing to happen. Cancelling every tween on that object is acceptable as long as nothing else tweens it, and that is worth a quick check.

A test should close the HUD with a fade, reopen it before the fade finishes, and then assert that alpha stays at 1 and the HUD stays active after the original fade duration has passed. It should also cover two overlapping fades.